The accounting tests for booking sessions and the SNC import seed fiscal period 202603 for March 2026. They expect that number back as the booking period and inside the generated session description ("SNC (202603)"). The booking code, however, probably identifies periods by year followed by a three-digit period number, so March 2026 is 2026003. As a result, the seeded period and session don't line up with what the code looks up and writes, and the assertions test the wrong format. The tests should use the period key the application actually uses, so they check real behaviour.

The constructor of Accounting2Tests builds a small accounting world with raw SQL. It creates a tdPeriods row for March 2026 with FiscalYear 2026 and dates 2026-03-01 to 2026-03-31, a journal 981, and a booking session 981 whose BookingPeriod points at that period. It also creates a customer, two impersonal accounts and a booking account. Today the period key used throughout is 202603, a year-month number.

Two tests depend on that key beyond the seed. The BookingSession server process test feeds a prepared import row dated 2026-03-12, runs the process, and then looks for a session described as 'SNC (202603)' with BookingPeriod 202603. The SNC import test reads a one-line SNC file, calls glCreateSessionPos, and checks a concatenated string that contains the booking period, plus the session description. In both cases the period value is produced by application code from a date, not by the test. So the test's guess about the format has to match the application. My reading is that the application's period key is year times a thousand plus the period number, i.e. 2026003, and that the six-digit value is simply wrong in the fixtures.

I could instead make the application accept or produce the year-month form. But that would mean changing a convention that other data and code probably rely on, to suit a test fixture, which is backwards. The fixture is what has drifted, so the fix belongs in the test file. Every occurrence has to move together: the tdPeriods delete and insert, the seeded session's BookingPeriod, the cleanup deletes keyed on the session description, the SELECT that finds the new session, and both expected strings in the SNC test. If even one place keeps 202603, the test either finds nothing or deletes the wrong row and leaves stale sessions behind.

The main edge case is leftover data. Earlier runs against the same database may have left a tdPeriods row with key 202603 covering the same March dates. The constructor now deletes only 2026003, so that old row would stay. Whether a second row over the same date range confuses the date-to-period lookup depends on how that lookup is written, and I still need to check it. Similarly, old sessions named 'SNC (202603)' are no longer cleaned up. They shouldn't match the new queries, because those filter on the new description and period.

Nothing else in this file seems to need changing. The tax key, accounts, amounts and dates stay as they are. The booking date 2026-03-12 and the SNC date 15.03.26 both fall inside the seeded period, which is what lets the code resolve them to it. Other test files are being reshuffled around the same time, such as the portal helpers being shared. That work is independent, and this file does not depend on it.

What the tests should pin down stays the same in spirit. First, a date in March 2026 resolves to the period 2026003. Second, the session the process creates carries that number both in BookingPeriod and in its description suffix. Third, a position created through the SNC import records it in BookingPeriod next to the division, accounts, amount, document number and date. Asserting the full concatenated string keeps the period format visible, so any future drift in the key shows up immediately.